Markers show the wrong toggled look. When a marker is enabled but not toggled, or toggled while disabled, its toggled state comes out equal to its enabled state. Both the instant path and the fading path should store and apply the toggled value the caller passes, so colours match the real state.

SetInternal and the fading routine both take enable and toggled, but each assigns _toggled from enable. SetColors then gets _toggled, so toggled colouring follows the enable flag. In SetInternal the alpha (0.3 when toggled, 0.9 otherwise, 0 when disabled) appears to be worked out from the real arguments before that point, so alpha and colours can disagree. The doc comment even claims the enable flag is meant to be passed, which is probably a record of the bug rather than a deliberate design. I'll assign _toggled = toggled in both places and correct the comment.

I'm not adding a guard that clears toggled when disabled. Callers pass the state they want, and alpha already becomes 0 when disabled. Any other use of _toggled inside the fade loop still needs a look to confirm it only wants the stored value. A test should call both paths with enable true and toggled false, and the reverse, then check that _toggled and the colour handed to SetColors match the toggled argument.